In the evacuation settings control, edits to the currently selected zone are lost when the zone count is changed and the zone list is rebuilt. Separately, loading the control can fail when the stored zone count is above zero but the zone list ends up empty. Pending edits should be kept across a rebuild, and the control should load cleanly in both cases.

When the zone number changes in the non-empty branch, the code calls RiempiListZone to rebuild listZone and shows pnlEvacSettings. It never writes the row being edited back to the structure first, so edits to that row are dropped when the list is rebuilt. The fix is to call UnaZonaToStruct(0, oldRow) just before the rebuild, but only when oldRow is zero or more. oldRow is -1 when no row has been loaded, and in that case there is nothing to save. For the same reason I set oldRow to -1 at the start of ucEvac_Load, so a fresh load never writes back a row left over from earlier. I should still check that UnaZonaToStruct copes with an oldRow that falls beyond the new count when the count shrinks.

In ucEvac_Load, both the PRAESIDIA branch (RemoteEvacPrg) and the other branch (EvacPrg) call StructToUnaZona(0, 0) and set oldRow to 0 whenever ZoneNumber is above zero. Nothing checks whether listZone actually has items at that point. I add listZone.Items.Count > 0 to both conditions so StructToUnaZona only runs, and oldRow only becomes 0, when row 0 exists. A test should cover three things: editing a zone, changing nudZoneNumber, and checking the edit is still in the structure; loading with a positive ZoneNumber and an empty list without an error; and a fresh load leaving oldRow at -1 when no row is filled in.